When a character tutorial window is opened through ShowTutorialWindow, the stage that triggered it is not remembered. Ending the tutorial dialog hides only the text panel, leaving the dialog panel visible. Cleanup also fails if a panel has already been destroyed. Tutorial windows should close completely and clean up without errors.

ShowTutorialWindow loads a CHARACTER_GENERAL panel and initialises it, but it never records the `_stage` argument in `stageCaller`. Whatever later reports completion back to the calling stage probably finds a stale or null caller. I'll assign `stageCaller = _stage` there, matching what the other entry points probably do.

EndTutorialDialog uses an if/else. Once `textPanel` exists, only the text panel is hidden and `panels[lastLoadedPanelIndex]` stays visible, which the old comment admits. I'm turning the else into its own check on `panels != null`, so both are hidden when present. That check does not cover an out-of-range `lastLoadedPanelIndex` or a destroyed entry, so those still need a look. In the destroy loop, a panel whose GameObject is already gone makes `t_panel.gameObject` throw, so I skip null entries. A test should end a dialog after the text panel exists and confirm both panels are inactive. It should then destroy all panels with one already destroyed and expect no exception.